The open-then-first-read sequence for a simulation view lives only inside ProcessViewTests.ReadSimulation. Other tests that need a view opened and read once would have to copy the button polling and the assertions. I want that sequence shared so every test does it the same way.

Today ReadSimulation sets a_device from SimulationDevice. It then opens "DoSimulation_AI" with SimulationArgs() and finds btnRead. It pumps the message loop until btnRead is enabled and asserts that btnWrite is still disabled. Then it clicks read and pumps until btnWrite becomes enabled. That is the user's first step: the write buttons wait for that first read. None of this depends on the AI simulation except the function name and its arguments, and they are already passed into Open. So the sequence belongs in the shared Views module next to Open, Find and Pump, taking the function, the arguments and the environment as parameters.

I could instead make ReadSimulation itself public, but its a_channel, a_condensed and a_device parameters are specific to this test class. In this class, ReadSimulation keeps setting a_device and returns the helper's result, so its callers stay the same. The helper has to keep the assertion that btnWrite starts disabled, because that pins down the ordering. A test should still fail if write becomes available before the first read, or if the read never enables it. Pump already fails after a few seconds.